In the teacher combo box, a newly created teacher does not appear until the list is set again, and every edit of an existing teacher adds another copy of it. New teachers should show up at once, and edits should only refresh the list.

Right now the teacher stream's New notification only raises ItemsChanged, and the Altered notification appends the notified entities to _teachers with AddRange. That is backwards. A created teacher is never inserted, and an alteration duplicates an entry that is already present. The fix is to swap the two action filters. New should drive the AddRange-plus-ItemsChanged handler, and Altered should drive the plain ItemsChanged refresh. I prefer this to keeping Altered appending with a duplicate check or an in-place replace. The list probably holds the same instances that were altered, so raising ItemsChanged is enough for the display to pick up the edits. The third subscription between them, probably the removal one, stays as it is.

New still appends without a duplicate check, so a New notification for a teacher already in the list would duplicate it. That risk is acceptable but worth noting. The sibling combo boxes (teacher groups, subjects, subject groups, lectures, lessons tables, absence reasons, element filters) have the same swapped wiring, or worse, and need the same correction. A test should check three things: a New notification adds the entity exactly once and raises ItemsChanged, an Altered notification leaves the count unchanged but still raises ItemsChanged, and the existing third handler behaves as before.